The behind-pace click check in the Questions round timer is cluttered with explicit float casts that do nothing, which makes the pace formula harder to read. It should be written more simply while firing the click at exactly the same moments.

Each time curClick steps down, the check decides whether to play the click. It compares curTime with the time that should still be left once the next word is found: one minus (wordsFound + 1f) divided by numberWordPerRound, multiplied by timePerRound. Because of the 1f literal, wordsFound + 1f is already a float, so the division is float division whatever type numberWordPerRound has, probably int. The (float) wrapper on the sum and the (float) on numberWordPerRound therefore change nothing. They only make the condition look as if it guards against integer truncation that cannot happen.

I am dropping both casts and leaving the 1f literal, the operator order and the comparison with curTime as they are. That way the arithmetic is identical and only the noise goes. If numberWordPerRound were ever zero, the result would be the same float infinity or NaN it is now. A test should pin down that, for a sample timePerRound, numberWordPerRound and wordsFound, PlayClickSound fires at the same curTime thresholds as before.